The backup code has two misleading names. The parsed connection-string value for the database is spelled "Datebase", and in the job scheduler a local variable called dateTimeNow actually holds the application's base directory rather than a time. Both make the backup and job-logging code harder to read and easy to misuse. The names should say what the values are. Backups, log messages, backup paths and per-job log file paths must behave exactly as they do today.

The backup routine parses a connection string with a regex into a private ConnectionString struct holding InstanceName, Datebase, UserName and Password. The misspelled Datebase property then feeds the SMO connection's DatabaseName, the "Creating backup of database" log message, the Backup object's Database, and the middle segment of the Path.Combine that builds the backup file path. The regex group it is filled from is already named "database", so only the property name is wrong. Nothing about the values changes.

Because the struct is private, I can rename Datebase to Database throughout this file without touching any public surface. I'd rather rename it than add an alias, since an alias would leave two names for one value. The compiler will catch any reference I miss, but I still want to check that nothing reflects over the struct or serialises it by property name; as a private struct that is unlikely. In the scheduler, dateTimeNow only ever receives AppDomain.CurrentDomain.BaseDirectory and is used as the first part of the per-job log path. Renaming it to baseDirectory fits the nearby comment about the log sitting under the executable's folder. The separate dtJobStartTime variable keeps its name.

This is a pure rename, so tests should confirm that nothing moves. Parsing a sample connection string should still give the same instance, database, user and password. The computed backup path should be unchanged, including the case where an absolute target directory makes Path.Combine drop the earlier parts. The per-job log file name should still follow the BackupJob_Name_yyyyMMdd_HHmm.log pattern under the base directory.